Every UI test that drives the main window repeats the same steps: run on the UI thread, start the app, and dispose the form at the end so the exit screen never appears. This is easy to forget. A missed dispose leaves the window open and can affect later tests. The tests should get a started main window and have it cleaned up for them. The other helpers should also be made simpler and more strictly typed.

Right now each test calls Ui.Run with a lambda that begins with `frmSangeetpedia form = Ui.Start()` and ends with `form.Dispose()`. A helper that takes an `Action<frmSangeetpedia>` can do both: it starts the form inside Run, passes it to the body, and disposes it when the body returns. I'm keeping it as a wrapper around Run and not changing Run, because some tests probably still call Run without the main window. Note that if the body throws, the dispose is skipped, the same as in the current tests. Run then wraps the failure as before. Every test that starts the main window has to move to the helper. Tests that pass a ListBox to `Items` also change to pass its `.Items`. That helper lives elsewhere and probably needs its signature looked at.

While I'm here, `Click` takes a Control and casts it to Button. Typing the parameter as Button moves a wrong argument to a compile error. Calls like `form.btnBarGO` should already be buttons, but every call site needs a check. The `EnumerateOpen` iterator only exists to copy `Application.OpenForms`, so `Cast<Form>().ToList()` with a `System.Linq` import replaces it. That still takes a snapshot, so closing a form inside the timer tick doesn't change the collection mid-loop. The existing tests themselves are the check that behaviour is unchanged.